The manage-columns dialog for a job data view loads the view twice from the service on every request, and it uses a generic by-id lookup rather than the service's dedicated data-view accessor. It should fetch the view once, through the intended accessor, and reuse it.

Right now ManageColumns calls jobDataViewService.GetById(jobDataViewId) to fill a local thisView. It then calls GetById again inline when it builds the ManageColumnsViewModel, so thisView is loaded but the view model never uses it. That is a redundant round trip. It could also hand the view model a different instance from the local one. I want a single lookup through GetDataView, which is probably the service method meant for loading a data view and may populate more than the plain id lookup does. I still need to confirm what GetDataView returns compared with GetById. I'll assign thisView to the JobDataView property.

The JobColumnSettings.Fetch call and the ColumnsInUse projection stay as they are. One edge case is an id with no matching view. I should check whether GetDataView returns null or throws, because that would differ from GetById. A test should pin that the service is hit exactly once per call to ManageColumns, and that the view model carries the view that GetDataView returns.